Several methods carry casts that do nothing, such as `(int)` on a value that is already an int and `(short)` on a constant stored into a local. They add noise and hide the real types. Remove them without changing any behaviour, so the code reads cleanly.

In dq_evboot, the lookup that returns the found item index ends with `return (int)item_no;`. `item_no` is declared `int` in the neighbouring `GetFindItemTexture` signature, and very probably in this method as well, so the cast does nothing. In the rula boot logic, the `s09` branch already assigns a plain `3` to `bRet`, yet the `x03i05` branch writes `(short)3`. That inconsistency suggests the cast is leftover noise. I intend to make both branches assign the same literal. I still need to check `bRet`'s declared type. If it is `short`, the constant converts implicitly. If it is wider, it also works.

place_animal has the same pattern on `item_no`, `model_type` and `move_type` of `FIELD_NPC_BASEINFO`, which I am cleaning in the same pass. Before dropping each cast I have to confirm that those fields really are `int`. If any is narrower, the implicit widening still compiles and gives the same values. If `item_no` or `move_type` is `long`, or any of the three is an enum, removal would break the build. No behaviour change is intended, so a clean compile plus existing behaviour tests is the real check.